Deleting a migration plan by an unknown code, or replacing a plan whose old code has no saved plan, currently fails with a NullReferenceException. Both should instead go through without error. The delete should do nothing, and the replace should just save the new plan.

GetMigrationPlan returns null when no plan matches the code. The delete routine fetches the plan by pMigrPlanCode and then uses it without a check. So an unknown code blows up with a NullReferenceException after the null-argument guard has already passed. The replace routine has the same flaw inside its transaction. It calls DeleteMigrationPlan(oldPlan.migrPlanCode) on a null oldPlan, so the exception fires after dbProvider.Begin() and newPlan is never saved. The existing comments already describe these crashes.

I'll make the delete return early when the plan is null, before any provider is opened. In the replace path, I'll guard only the delete call, so SaveMigrationPlan(newPlan) and the commit still run. I could throw a clearer exception instead. But for a delete, a missing target reasonably means there is nothing to do, and a replace with no prior plan reasonably means a plain save. I'll reword both comments to match the new behavior.

Tests should cover three cases:
- Deleting an unknown code completes without error and leaves the stored plans unchanged.
- Replacing with a nonexistent old code stores newPlan and commits.
- Replacing a plan that does exist still deletes the old plan before saving the new one.